When a zipped update package is installed and unpacking fails for any reason other than a corrupt archive, such as cancellation or a disk error, the half-written staging file is left beside the target in the client folder. The installer also deletes the downloaded package after a successful zip install, although it never created that file, and it does not delete it when the install fails. Staging files should always be cleaned up, and the package file should be left for whoever owns it. The reserved stage suffix should also be defined in one place so the manifest check cannot drift from the installer.

In `InstallAsync`, the zip branch sets `source` to `target + StageSuffix` and calls `UnpackAsync` before the `try` block is entered. The `finally` that deletes the stage file therefore only covers the size and hash checks and the replace. If unpacking throws, the stage file stays on disk. `UnpackAsync` partly works around this by deleting `stagePath` in its `InvalidDataException` handler. Cancellation, an `IOException`, or any other exception skips that handler. I will move the format branch inside the `try` and start `source` at `packagePath`, so the `finally` handles every exit path. In the raw case `source` stays equal to `packagePath`, so the guard `source != packagePath` still prevents deleting the package. The special cleanup in `UnpackAsync` then becomes redundant: it only throws `IntegrityException`, and the outer `finally` removes the file.

The installer also deletes `packagePath` after a successful zip install. That is the wrong owner. The installer receives the package path, and its lifetime is probably managed by the download side, which can keep, cache or retry it. The current behaviour is also uneven: the package is deleted on success but left on failure. I will remove that delete and leave cleanup to the caller. The calling code still needs a check to confirm it actually removes the package, so nothing piles up. I am also passing `clientDirectory` straight to `ClientPaths.ResolveUnderRoot` instead of wrapping it in `Path.GetFullPath`. I need to confirm that `ResolveUnderRoot` normalises the root itself.

`StageSuffix` becomes an internal constant with a doc comment. The manifest builder then rejects path segments ending in it by using the constant, not its own copy of the literal, in both the check and the error message. Tests should cover four cases. Cancelling mid-unpack leaves no stage file. A corrupt zip still raises `IntegrityException` and leaves no stage file. A size or hash mismatch removes the stage file. After a successful zip install, the package file still exists.